The operator window has no way to check itself without a person clicking through it. There is already a self-check for the booth. We want the same for the operator window, turned on by a command-line switch. It should go through every page, save a picture of each one, check the helpers those pages use, and then close. This lets a regression in the operator UI be found and reviewed unattended.

Program already reads --selftest for the booth, so the operator mode needs its own switch. Program will read it before any window is built, in the same way. In the window I want the run to begin only after the first draw, so I hook OnContentRendered. Loaded fires too early for a sensible render, and OnContentRendered runs after the first frame. The hook has to be async void because it is an override. I await the self-test routine there, and that routine still needs to be written and to close the window at the end.

To take each picture I render the window's Content into a RenderTargetBitmap at 96 DPI using ActualWidth and ActualHeight. I then hand it to Platform.SavePng, which I still need to check accepts a bitmap and a file name. Clips are the weak point of a screenshot, because a MediaElement with no opened file draws nothing. So I walk the visual tree under host.Content and count the clips whose NaturalVideoWidth is above zero, which gives a line like "5 of 6 opened". I also need a base64url helper without padding, the kind used in a JWT, so I can check a token-shaped helper against a known value. A test should pin down that B64Url trims the '=' padding and maps '+' and '/' correctly, and that the clip count reports a total of 0 when a page has no clips.